In Average mode, the method that clears category data gets no category object: cCategControl stays null when it is used. Average mode should clear category data against m_cCategoryData, as Subtract_2 already does, so that both modes behave the same.

Right now the method sets cCategControl to null and assigns it m_cCategoryData only in the Subtract_2 branch. The Average branch is empty, so cCategControl is still null when the code below uses it. The comment there even says so. Depending on how that later use handles null, Average mode probably either throws or silently skips the clearing. The method that reads rows already calls m_cCategoryData.GetCategoryDataInfo whatever the mode, so the two methods disagree about which object Average mode works on.

The smallest fix is to assign m_cCategoryData in the Average branch too. I'll keep the branches separate rather than merging the conditions, because other modes may still be meant to leave it null, and I still need to check which modes those are. I'll update both comments so they no longer describe the old difference. A test should run Average mode through the clearing path and confirm that m_cCategoryData is the object used, not a null reference.